Several local names across the mod's Harmony patches are vague or misleading. Examples are `source`, `cheater`, `viscosity`, `cursor`, `target`, `boss`, `td` and `shell`. None of them says what the value actually holds. The code should use names that match the value: the reflected field, the cheats controller, the stain manager, the IL instruction, and so on. Readers of the patches need this, and behaviour must not change.

In the Zap patch, the static FieldInfo is named `source`. It holds the reflection handle for EnemyIdentifier's private `afterShockSourceWeapon` field. The Prefix also takes a `sourceWeapon` parameter, and it works out which weapon drove the zap. So `source` is easy to read as "the source weapon" when it is really the field accessor. I am renaming it to `AfterShockSourceWeapon`, matching the reflected field name, and updating the single `GetValue(sourceEid)` use on the Prefix line. The fallback logic stays exactly as it is: an explicit sourceWeapon wins, otherwise the afterShock source is read from sourceEid, otherwise null. The Railcannon and Nailgun scope checks also stay as they are.

The same cleanup runs through other files: `index` becomes `internalField`, `viscosity` becomes `stainManager`, transpiler `cursor` becomes `instruction`, and `boss` becomes `enemy` in the obstructed-attack code. One small inline in the reload-state helper removes a temp. One caveat there: `??` on a Unity component bypasses Unity's overloaded null check, and inlining the temp keeps that same behaviour. Because the work is purely renaming, the risk is a missed reference. A compile catches that for ordinary names, but not for the reflected name strings, so those must stay untouched. Existing behaviour tests, such as the four-assignment count in the whiplash transpiler, should still pass unchanged.